When a server fails with a network error, the manager moves on to the next URL without raising the next-server notification or recording the failure. Subscribers also cannot halt the failover, because setting Stop has no effect. Every network failure should notify subscribers, and their Stop choice should be honoured.

Right now connect catches WebException and returns null. The URL loop treats a null response as a plain continue, so the catch around connect never sees the exception, nothing is recorded, and NextServerEvent is not raised for that server. The comment above the loop even describes this as intended. A second problem sits in NextServerEventArgs. It is a struct, so a handler that sets Stop changes only its own copy. The loop then probably reads the untouched original, and Stop can never take effect. Making it a class fixes that and fits the usual event-args pattern better than passing by ref.

Inside connect I use a bare throw rather than throw ex, so the stack trace survives. I still need to check any other callers of connect that may depend on getting null back. A null response with no exception probably still continues silently. Tests should check that a failing URL raises the event once, that Stop=true ends the loop, and that a later URL still succeeds after an earlier one fails.